The comment above the start page template that explains placeholder naming and encoding lists the local-news placeholder pair alongside the city and search pairs, away from the note about how news text is rendered. The comment should be reorganised so the local-news pair is mentioned together with the news handling, without changing any behaviour.

The comment warns that placeholder names must never be substrings of one another, because Replace swaps every occurrence. It names three pairs that avoid this only because the text after the shared part differs: __CITY__/__CITY_JSON__, __LOCALNEWS__/__LOCALNEWS_JSON__ and __SEARCH__/__SEARCH_LABEL_HTML__. It then notes that markup values are HTML-encoded, that *_JSON values are serialized because they land inside script as string literals, and that renderNews fills titles and sources through textContent. Readers reach the news note without the local-news pair in mind, so I want to group them.

I am only rewording the comment. The opening sentence will name just the city and search pairs. A closing sentence after the renderNews remark will say the local-news pair works the same way. The returned template and every Replace call stay as they are, and nothing else in the project needs to change. Since behaviour does not change, there is nothing new for a test to check. Any existing checks on the rendered page should still pass unchanged.